Consultations have no way to create, edit and keep a report built from a template. Such a report should be editable in the template report editor, and diagnosis terms should be insertable into its text elements. It should also be saveable as a PDF file under the consultation's folder. Today the report model only covers ordinary template reports, and its element values are tied to one concrete base class.

Today ReportInfo holds a Template and an ElementValues dictionary keyed by ElementTag whose values are the abstract ElementValue class, which only exposes GetValue. The consultation editor and the term-insertion views need a report type of their own. They should also work with element values through a small contract rather than the concrete base. So I am adding an empty ConsultationReportInfo subclass of ReportInfo. A subclass, rather than a flag on ReportInfo, lets the consultation editor view model take and expose that type while reusing the base editor. I am also retyping ElementValues to hold IElementValue, with ElementValue implementing it, so existing values still fit.

Changing the dictionary's value type touches every reader of ElementValues. Any code that takes an ElementValue out of it, or passes it where ElementValue is expected, probably needs a look and a cast or retype. The Word document builder especially, because it writes out each element's value. A test should check that a ConsultationReportInfo round-trips its element values through GetValue. It should also check that the saved PDF lands under the home path.